The method that polls the device's high/low alarm state and colours the alarm labels keeps its results in two buffers, almValues and almValues1. Nothing in those names says that one holds the high-alarm flags and the other the low-alarm flags. A reader has to work out from the label each index drives which is which. That makes it easy to cross-wire a high and a low indicator when someone edits this block. I want the buffers named for what they hold, with the on-screen behaviour left exactly as it is today.

The method sets up two byte arrays of length AICh and passes both to AIProtocol.GetAIAlarmON_HiLo, along with almStatus and doStatus by ref and a channel argument of -1. When ret is 0 it reads single channel slots to decide whether each label turns Color.Red or Color.White. Every read of almValues drives an "H" label: lbHAlarmPM, lbHAlarmCO, lbHAlarmCO2, lbHAlarmHumid, lbHAlarmTemp and lbHAlarmDew. Every read of almValues1 drives an "L" label: lbLAlarmHumid, lbLAlarmTemp and lbLAlarmDew. So the code already treats the first array as high alarms and the second as low alarms. The names just don't say so, and "1" tells a reader nothing.

The fix is a rename: highAlarms for the first buffer and lowAlarms for the second. The argument order in the protocol call stays the same, so the device fills the same memory it fills today. I'm choosing names based on how the arrays are used at every read site. I could have added comments next to the declarations instead. But the confusion happens at the reads, which are spread across the PM, CO, CO2, humidity, temperature and dew-point branches, so the name has to carry the meaning at each one. Changing the signature of GetAIAlarmON_HiLo or splitting the call would reach into another file, and that goes beyond clarifying this method.

While renaming I need to check every use, not just the declarations. The almValues slots appear under several conditions: the PM check, the CO check when ID contains "CL211" or "CL213", the CO2 check when ID contains "CL212" or "CL213", the humidity check, and the rdoC.Checked branch with its else branch, which switch between ChTempC/ChDewC and ChTempF/ChDewF. The almValues1 slots appear in the humidity, temperature and dew-point low checks in both unit branches. If I miss one, the build fails instead of quietly misbehaving, because the old names stop existing. That is a useful safety net. I also have to make sure I never swap them, for example by writing lowAlarms where an H label was being driven. That mistake would compile fine and flip an indicator.

It's worth noting that PM, CO and CO2 only have high-alarm reads here. Their entries in lowAlarms are filled by the call but never looked at. That is how it already works, and the rename doesn't affect it. dioStatus, almStatus, doStatus, debugCmd and the setting of activated to false are left as they are.

Behaviour should not change at all. Every label should get the same colour from the same byte as before. The rename only touches local variables, so nothing outside the method should need editing. It's probably still worth searching the project for almValues1 to make sure no other method copied the same pattern and would benefit from the same clarity. But that would be a separate change, not a required one.

To test this, feed a fake or recorded device response into GetAIAlarmON_HiLo where only the high flag for one channel is set and check that only the matching H label turns red. Then set only the low flag for humidity, temperature and dew point and check that only the L label turns red. Do this with rdoC both checked and unchecked, so that both the Celsius and Fahrenheit indices are covered. Add cases with ID values containing CL211, CL212 and CL213 so the CO and CO2 branches are exercised. Finally, a response with every flag at zero should leave all labels white.